The drawing surface class is hard to use and to review. Its public members have short opaque names: q, afm, aj, af, f and k for the methods, and adz and aea for the anchor flags. At a call site you cannot tell whether a line sets a colour, fills a rectangle or draws an image. The same goes for the image size accessors, z and aa. Please give these members descriptive names so that rendering code reads plainly. Every caller across the project must keep compiling, and drawing must behave exactly as it does now.

Today Canvas keeps a current colour and a clip rectangle. Every drawing method except af ends in one primitive, k. That method turns a packed 0xRRGGBB integer plus an alpha into a GUI.color and draws the white texture into a clipped Rect. Both afm and aj ignore their arc arguments. afm fills a plain rectangle, and aj draws four one-pixel edges. af draws a SpriteImage. When the anchor has the adz bit (1) it shifts x left by half the image width, and when it has the aea bit (2) it shifts y up by half the height. f replaces the clip rectangle. None of this is wrong; the names are simply unreadable.

I'll rename each member after what it does. q becomes SetColor, afm FillRoundRect, aj DrawRoundRect, af DrawImage, f SetClip and k FillRect. The anchor flags become HCenter and VCenter, and on SpriteImage, z and aa become GetWidth and GetHeight. I'm keeping the "RoundRect" names even though the corners are square. The arcW/arcH parameters show that this is the intended contract, and the bodies stay untouched, so rounding can be added later without another rename. I won't add Obsolete forwarding aliases, because everything lives in one project and the compiler will flag every stale caller.

Other files need updating at the same time. In Drawing, text helpers like h and j touch the canvas only through Clip, which keeps its name. fw combines the two anchor flags. GamePad calls k directly. The small-image helper calls af, and a UtilityTests assertion reads z(). The doc comment on SpriteImage also mentions z() and aa(). The flag values 1 and 2 must stay the same, since the combined value in fw and any literal anchors passed elsewhere probably depend on them. A test should keep checking that the loaded sprite's width is 16, now through GetWidth. It should also pin down that FillRect and the centring offsets in DrawImage behave exactly as before.